The byte that Select_color returns is named and documented as a "split" flag, which says nothing about what it means. Anyone reading the wire-drawing code has to trace every case to learn that a 1 marks a striped (white) conductor and a 0 marks a solid one. That makes it easy to misuse the value when drawing or changing wiring diagrams. The function's description and its local naming should state plainly what the returned value stands for. Colours, the returned values and drawing output must stay exactly as they are.

Select_color sets myPenMulti to the colour of one conductor and returns a byte. In voice mode it switches over cases 1 to 6: green, orange and blue twice each, with one of each pair flagged 1 and the other flagged 0. In data mode it switches on the wire number 1 to 8. Wire_Type decides whether wires 1, 2, 3 and 6 get orange or green, while blue on 4 and 5 and brown on 7 and 8 stay fixed. Odd wires return 1 and even wires return 0. Any other value keeps the previous pen and returns 0. Before returning, it sets round start and end caps on the pen.

The problem is only the name. The local and the summary call the result a "split" flag, and the summary does not say what split means. The pattern in the cases shows what the value really is. Each colour appears twice, once with 1 and once with 0, and that is the white-striped wire of a pair against the solid one. So the flag tells the caller whether to draw the conductor striped. I will rename the local to striped and rewrite the summary to say it returns 1 for a striped (white) conductor and 0 otherwise. The note about using the pen straight after the call, because each call replaces it, stays. The data-mode comment about unknown values also needs to speak of the striped flag.

I could also change the return type to bool, or return an enum for solid and striped. Both would change the signature and force edits at every call site, and some callers probably use the byte in arithmetic or comparisons I would need to check first. The aim here is a pure clarity change with no change in behaviour, so I keep byte and 0/1. A nearby file is getting the same treatment for its PDF export locals, renaming xpos and tmp_ypos to caption_gap and image_x, so this matches a consistent renaming pass rather than a redesign.

The edge cases must survive untouched. The flag is set to 0 before the mode branch, so a wire number outside the handled cases still returns 0 while the old pen is kept. Voice-mode case 3 keeps blue with 0 and case 4 keeps blue with 1, and each case keeps its exact colour. The Wire_Type swap stays limited to the green and orange conductors. Since I am only renaming an identifier inside one method, the only risk is missing one assignment, and the compiler would catch a leftover use of the old name.

Nothing outside this method needs to change for the build, because the local name is not visible to callers. Still, I want to look at the call sites. If any of them store the result in a variable called split or comment on it that way, renaming those too would keep the meaning consistent. I will only do that where it is clearly the same value.

For a test, the useful thing to pin down is the mapping itself. For each wire in both modes, and for both Wire_Type values in data mode, check the pen colour and the returned 0 or 1. Also check that an out-of-range wire returns 0 and leaves the pen unchanged. That table should read exactly the same before and after the rename.